The command-line example that drives the game from standard input can press keys, show or hide menu screens, wait, and print the text on screen. It cannot play a game, though. There is no way to tap a sector of the board or a card in the hand, and no way to hold a card. The screen dump also gives no hint of what can be tapped. I want commands to tap a board sector by column and row, to tap or hold a hand card by position, and a screen dump that lists the occupied or marked sectors, the hand's cards and the tappable buttons.

Right now the example's input loop handles key, show/hide, wait and screen. The screen command prints every active text mesh and a separator, nothing more. A user driving it by hand can get through the menus but cannot make a single move on the board. The game tests have just gained helpers that tap a RectCell's cardObject.uiItem and press or release a hand card's uiItem. So the board's tap code now answers to tk2dUIItem simulation, and the example can reach it the same way. I'll go through SimulateClick and SimulatePress on the real items rather than calling Card.DoAbility or moving actors directly. That way the example exercises the same input path a finger would, and the game's own state machine decides what each tap means. That path covers selection, the sectors to explore and the use-or-settle question.

I'll add three commands that share one handler. "sector X Y" looks up the cell with board.GetCell, and the usage comment gives column 0 to 8 and row 0 to 4. "card N" and "hold N" index handCardObjects from 1. A hold presses, runs the host for one second and releases. The Board and CardManager come from FindObjectOfType, so either may be null on the main menu. In that case, or when the card index is out of range, I print "nothing there" rather than throw. Missing or non-numeric arguments print a usage line. The parse only demands the second number for "sector", so y defaults to 0 for the card forms. I still need to check what GetCell does with coordinates off the board. If it returns null the code already falls through to "nothing there". If it throws, that needs guarding.

For the dump, after the text meshes and before the separator, I list every cell that has a card type other than None or whose highlight is enabled. Each gets its coordinates and title, with "(marked)" when highlighted, because marked sectors are where a tap acts now. The hand's cards come next, numbered from 1, then the host's button names. I drop the generic "uiItem" entries, since those are the sectors and cards already listed, and I dedupe the rest. Host.Buttons is assumed to return names; I should confirm that. A LINQ Where/Distinct needs System.Linq, and the empty fallback list needs System.Collections.Generic.

I also have to update the header comment: it should document the new commands and say that screen now lists what can be tapped.

A test, or a scripted run, should pin down a few things. On a fresh game, "screen" should list the colony ship sector at 4 2 and Novalis at 3 2, with no cards. "sector 4 2" then "sector 3 2" should move a colonist, after which the marked sectors to explore appear. A bad card number or a sector command on the menu should print "nothing there" without an exception.